The live killfeed test assumes it is the only test that has fed the sample Game.log to the shared killfeed window. It expects exactly two ArenaFoe arena-kill lines in the terminal, and it waits for the first arena summary line. Other tests in the same collection now append the same sample log to the same window. Once that happens, this test can pass too early or fail on a miscount. It should check only what its own append produced.

Right now GameLogKillsReachTheirFeedsInTheTerminal appends the sample log and calls WaitForTerminal with the AC summary text. That returns as soon as any matching line exists. It then asserts that CountInTerminal finds exactly 2 of the PlayerOne→ArenaFoe KillFeedData line. The fixture is shared across the "Killfeed window" collection. DiscordAndStatsTests also appends the sample log, prefixed by a relogin line, to the same Game.log. If that test runs first, the summary line is already in the terminal, so the wait returns before this test's lines are processed. The arena count would also be 4 or more instead of 2.

I'll snapshot the counts before appending. I'll pull the summary and arena-kill strings into constants and read CountInTerminal for each. Then I'll wait for the summary count to reach the old count plus one, using the overload of WaitForTerminal that takes a count, and assert that the arena count equals the old count plus two. That pins this run's output without caring about test order. I considered clearing the terminal between tests or giving each test its own window. Clearing would change shared state other tests rely on, and a new window per test means restarting the game stub, which is slow.

The Contains assertions stay as they are. They can still match older lines, but the count-based wait guarantees the new batch has finished before they are checked. I still need to confirm that WaitForTerminal has or gets that count parameter.